The loan calculation code is hard to follow. Locals carry names that say nothing, such as temp2 for the net amount financed or qq1 and px1 for the period rate and compound factor. Values are cast to types they probably already have, and some names are misspelled, including the public property Unkonw and the method parameter methed. I want these routines to read clearly, with names that say what each value is, so the payment maths can be checked. Every schedule and payment result must stay exactly the same.

In Calc, temp2 holds the principal less the additional loan charges and prepaid interest, which is the net amount the payment is based on. CalcP uses a second temp2 only to hold a value it returns on the next line. The payment count is written as (uint)(m_NumPaymentperYear * m_NumYearofLoan), both when building the CSchedule and in the zero check. In other routines, rateperyear actually holds a per-period rate, even though a comment admits it, and names such as ssinterest1, sres1 and pmmm11 hide what the level-payment formula works on.

My plan is to rename, not restructure. I will call the net amount netAmount and return CalcP's result directly. The period rate becomes periodRate, the compound factor compound, and the payment levelPayment, and I will fix the misspellings. The uint casts look redundant, but before I drop them I need to check the field types and the CSchedule constructor signature. If the product is not already the type the constructor expects, removing the cast could pick a different overload, fail to compile, or let a negative count pass the zero check differently. Extra parentheses and the double-to-double casts in the payment formulas can go, because they change no values.

Renaming the public property Unkonw to Unknown breaks any caller that uses the old name, so I have to search the project, including forms and data bindings that might reference it by string. A test should check that schedules for a normal rate, a zero rate and a zero payment count give the same payments, final payment and null return as before.